While NVIDIA runtime state is unknown and the Guard is in the "verifying" phase, the status message can say a non-destructive refresh is about to be attempted even when the retry backoff has not yet elapsed. The message should only promise a refresh when a retry is actually allowed, so what users see matches what the Guard does.

The status text for the "verifying" runtime state picks its message through a chain of guarded cases. After the cases for a missing verification start and an unfinished grace period, the next case keys on recoveryArmed and says the Guard "will attempt a non-destructive runtime refresh". The fallback says it "is waiting before retrying". recoveryArmed is probably computed elsewhere and may not account for when the last unknown-state recovery attempt happened. If so, the message can announce an imminent refresh during the backoff window, contradicting the actual recovery decision. I want that case to rely on the same retry test the recovery path uses, based on lastUnknownRecoveryAttemptAt and now. Sharing one helper, CanRetryUnknownRecovery, keeps the message and the action in agreement instead of re-deriving the rule.

The order of the cases still matters. When a retry is not yet allowed, stale known-off data should still get its specific message ahead of the generic "waiting before retrying" text. I still need to check that the recovery path calls the same helper, and that lastUnknownRecoveryAttemptAt and now reach this method. Tests should cover three cases: no prior attempt gives the "will attempt" text, a recent attempt gives the waiting text, and an attempt past the retry interval gives "will attempt" again.